Two checks in the standardization tests need tightening. The kgfm power-to-torque conversion is checked against 32.458 at only three decimals, which is too loose to catch a slightly wrong gravity constant or rpm factor. The saturation-temperature test runs inside a With block on the global module and builds the R404A pressures from the same globals it is testing. That makes the test harder to read and lets a wrong global setup go unnoticed. The test should state every input plainly and pin the kgfm value one decimal further, so regressions in unit conversion or CalcTcTe show up.

The power test sets gintCycle to 3 and gdblRpm to 3000, then checks IndiUnitCh_Power for "Nm", "kgfm" and "HP". The kgfm case expects 32.458 at three decimal places. 100 kW at 3000 rpm is about 318.31 Nm, and dividing that by standard gravity gives roughly 32.4586 kgfm. Checking at three places tolerates drift in the fourth digit, for example a rounded g. I want the expected value to be 32.4586 with precision 4, so the check is one digit tighter. The Nm, HP and lbft assertions stay as they are.

The saturation test is wrapped in With S.basGlobal. For R404A it writes gdblDrPd = 0.3 and gdblDrPs = 0.2. It then computes gdblPd as Zpres(35) plus .gdblDrPd and gdblPs as Zpres(-30) minus .gdblDrPs, reading those offsets back out of the globals. If the assignment of the offsets ever went wrong, the expected pressures would shift with it. The round trip through CalcTcTe could then still land on 35 and -30, or fail in a way that is confusing. Writing the literal 0.3 and 0.2 in the pressure expressions makes the expected inputs independent of the global state. It also makes the test document that CalcTcTe subtracts gdblDrPd and adds gdblDrPs back before inverting Zpres.

I am dropping the With block rather than keeping it and only replacing the two offset reads. Fully qualified S.basGlobal names make each line say plainly which module it touches. This matters because the test also calls into S.basScreww, and with a With block it is easy to misread which object a leading dot refers to. The ammonia half keeps the same values: gdblDrPd and gdblDrPs at 0, gdblPd at 15.856 and gdblPs at 2.965. Its ranges also stay the same, 39.5 to 40.5 for gdblTc and -10.5 to -9.5 for gdblTe, since those come from published NH3 data rather than an exact inverse. The R404A checks still require 35.0 and -30.0 to six places, which relies on Zpres and CalcTcTe being close inverses. Whether six places holds across Refprop versions probably deserves a look if it ever turns flaky.

Nothing else should need to change. The tests mutate shared globals, so the other tests in this class still need a look to confirm they reset gstrRef and the pressure offsets they depend on.